The COM wrapper classes in the Peldevo namespace declare their class interface with a bare numeric cast, `ClassInterface((short) 0)`. That hides the intent and makes the interop attributes hard to review. Each of these classes should say plainly that it exposes no automatic class interface.

Each SCPI wrapper class, SCPI_SENSe_CORRection_COLLect_CKIT_ORDerClass among them, carries Guid, ComImport and a ClassInterface attribute built from the short overload with the literal 0. In ClassInterfaceType, 0 is None. So the meaning is already "no generated class interface", and callers go through the explicit ISCPI_* interface the class implements. The literal just hides that. Switching to ClassInterfaceType.None keeps the same attribute value while making the intent readable. The file already imports System.Runtime.InteropServices, so no extra using is needed. I will keep the Guid, the attribute order and the member declarations as they are.

The same pattern appears in every generated wrapper: SCPIClass, SCPI_HCOPyClass, SCPI_MMEMoryClass and the rest. I will update them all together for consistency, and I still need to search the project for any remaining `(short) 0` uses. Nothing at runtime should change. A useful check is to confirm through reflection that ClassInterfaceAttribute.Value is still ClassInterfaceType.None on each class, and that COM activation through the interface still works.